The knowledge base page picks between its two tabs by index, but the enum members Button1 and Button2 have values that follow Cproject_Cancelled, not tab positions. Selecting a tab through them lands on the wrong value. They should carry the same values as the normal and colleague selections.

Right now Button1 and Button2 sit in the run of members after Cproject_Cancelled, so each gets whatever number follows it in sequence. The knowledge base tabs take a value by index, so those numbers don't line up with the first and second tab. The enum already has an alias block, marked with the "005/007" comment, where Dept, AddressList and ButtonViewModelIndexForNext are set to SelStruct_Colleague_Enum. I'll move Button1 and Button2 into that block too. Button1 gets SelStruct_Normal_Enum, Button2 gets SelStruct_Colleague_Enum, and a comment says why. That beats hard-coding numbers, because the tab values follow whatever those two members are.

Taking two members out of the sequence moves every later implicit member down by two, starting with ByUserCode, ByMobilePhone and ByCompanyCode. I still need to check whether any of these are stored, serialized or compared as raw integers. I also need to check code that switches on Button1 or Button2 next to their new aliases, since a switch with two case labels of the same value won't compile. A test should check that Button1 and Button2 equal the normal and colleague values, and that the knowledge base opens the right tab for each.